The attack-swap and swing-speed code in the CeifadoraObsidiana mod has become hard to read and review. Some locals are declared well before the lines that set them. Names like `dize` and `pl` say nothing about what they hold. One bool is compared against `false`, and one float is kept only to be assigned once. A guard also repeats a player-type test. I want this tidied so the code reads plainly. Gameplay must not change: the combo 4 clip overrides, the mirror offset, the swing speed and the knockback clamp on the third hit must all behave exactly as they do now.

Right now the method that rebuilds the animator override declares `remonta` and `trocado` near the top, next to the config-change comment. It only assigns them much further down, after the original controllers are restored and the clip names are logged. Nothing reads them in between, so I can declare each one where it is computed. The conditions stay exactly the same: `ComFoice(p) && (Modo4 || (CfgTrocarUltimo.Value && (Proprio || !string.IsNullOrEmpty(ClipeAlvo))))`, and `_originais.ContainsKey(animator)`.

In the combo 4 override builder, the list `dize` collects one entry per override. Each entry is either "key -> (name nao achado)" or "key -> clip name and length". At the end the entries are joined with "; " into the Combo4 detail log. Calling it `trocas` says what it holds. I rename every use, and the message text stays the same.

The mirror check tests `(Avanco ? EspelharAvanco : CfgEspelhar.Value) == false`. I rewrite it as a negation of the same expression. It is the same bool, so it still returns 0f in the same cases.

In the swing-speed setter, `final` holds `Golpes.Mult(p)` and is used once, inside `if (anim != null)`. If I inline the call into that branch, `Mult` runs only when an animator exists. That is the one real ordering change in this part. I need to confirm that `Golpes.Mult` has no side effect the game relies on when the animator is null. It probably just computes a multiplier, but I should look at it before I inline. If it turns out to have a side effect, I keep the call outside the branch.

In the Attack patch, `pl` is the Traverse over `m_forceMultiplier`. Naming it `empurrao` matches `CfgEmpurrao3` and the comment about knockback. The logic stays the same. The field is touched only when `!sec && nivelM == 2` and `FieldExists()` is true. The old value goes into `_forca`, and the new value is `_forca * Mathf.Max(0f, Golpes.CfgEmpurrao3.Value)`, so the knockback is never negative.

The last guard is the one that needs real care. It returns when `!(h is Player) || !Golpes.GiroAtivo`, and I want to reduce it to `!Golpes.GiroAtivo`. That is only equivalent if the check that returns just before it already rules out anything that is not a Player. I have to read that earlier condition and confirm it does. If it does not, I keep the type test, because dropping it would let the spin logic run for non-player characters. No other files need to change.

For verification, I check four things. First, combo 4 still produces the same override log line, including the "nao achado" entries. Second, mirroring is off when the relevant flag is false. Third, the animator speed at the start of a swing equals `Golpes.Mult(p)`. Fourth, the third hit's knockback is scaled by `Empurrao3oGolpe` and clamped at zero when it is negative. I also check that the spin path is still skipped for non-player hitters and when `GiroAtivo` is off.